When a results segment has zero visible points, for example one opened by a visibility check where no points were seen, the illumination value in the results' text output divides by zero and prints NaN or Infinity. It should report 0 in that case, the same way blocking opacity already does, so logs and debugging output stay readable and match what impressions send.

The ToString override formats illumination as grayscaleDifferenceSum divided by visiblePointsCount with no guard. Blocking opacity, in the same line, is already guarded: it uses 0 when blockingOpacityPointsCount is not greater than 0. The existing comment even notes the gap. Elsewhere, SendImpression is being changed to compute differenceGrayscale with the same visiblePointsCount > 0 check and a fallback of 0. The string output should agree with the posted impression, so I mirror that guard here rather than, say, printing "n/a" or leaving NaN.

I only change the illumination argument, wrapping it in the same ternary shape as the blocking opacity one, and I update the comment so it says both values fall back to 0. The format string and the other fields stay as they are. Nothing else in this file needs to change. A test could build a result with visiblePointsCount of 0 and a nonzero grayscaleDifferenceSum, then check that the string shows illumination as 0, not NaN or Infinity.